Searching an in-memory file system with a plain file-name pattern such as "*.txt" or "config.json" can miss files, because patterns are only compared against the full stored path. Callers expect the same matching as a real directory search, where the pattern applies to the file name.

The search method filters `_paths.Keys`. Without recursion it keeps entries whose `ParentPath` equals the directory. With recursion it keeps entries where `IsChildOf` is true. In both branches a path survives only if `p.Path.Like(s)` holds for some search pattern, and `p.Path` is the whole path. A pattern written for a name alone, such as "config.json", then probably fails to match, depending on how `Like` treats wildcards. I'd rather not change what `Like` means or rewrite the stored paths. Instead I'll keep the full-path test and also try the pattern against `System.IO.Path.GetFileName(p.Path)`. Callers who already pass full-path patterns keep working, and name-only patterns start matching.

Both branches need the same extra test. One edge case is a path ending in a separator, where `GetFileName` returns an empty string. Tests should check that "*.txt" and an exact file name both match files nested in subfolders, recursively and non-recursively, and that full-path patterns still match.